In InitPaySetupDataHandlerForDefaults, the local variable holding the PayOptions.Super type id is called iTypeId_AtoZ. The name does not match the value it holds and misleads anyone reading the PaySetup query. Rename it so the name reflects the Super option. Behaviour must not change.

InitPaySetupDataHandlerForDefaults builds a SQL string that selects PaySetup rows whose TypeID equals either PayOptions.Setup (commented as 1) or PayOptions.Super (commented as 2). It then hands that string to a new DataHandler. The first variable, iTypeId_Setup, is named after its enum member. The second is called iTypeId_AtoZ even though it is assigned PayOptions.Super. The reason for that name is unclear, and it suggests a different pay option from the one actually queried.

I will rename the local to iTypeId_Super so it follows the same pattern as iTypeId_Setup, and update its one use in the WHERE clause. The variable is local to this method, so nothing else should need to change. The generated SQL text, the casts and the DataHandler construction stay the same. A useful test would build the data handler and check that the query still selects TypeID 1 or 2, which shows the rename did not change behaviour.